The browser state manager crashes with a null reference when it is created or asked to load a URL without a network status, even though that dependency is optional. Without a network status, it should treat the network as available and load URLs normally.

Right now the constructor checks NetworkStatus.IsAvailable to decide whether to set IsLoading, and Load checks it again before calling browser.Load. The comment admits that the constructor needs a non-null network status "despite the default", so the optional parameter is a trap: leaving it out throws at construction, and Load would throw too. I want a missing status to mean "assume online". The guard then becomes NetworkStatus?.IsAvailable ?? true at both sites, and the stale comment gets replaced with one that states this rule.

I'm not making a fake always-available status object. That would mean more code, and the handlers subscribed to network changes probably need a look anyway to see whether they also dereference it. When NetworkStatus is null, the offline branch of Load is never taken, so Url is still recorded and the browser loads right away. A test should build the manager with a null status, check that IsLoading is true, and check that Load reaches browser.Load.